The tee converter's outlet loop and bypass-flow switch use the placeholder names `streamTmp` and `tmpByPassStream`. They hide what the variables hold: each outlet stream as it is resolved, and the outlet that ends up carrying the molar or mass flow specification. Please rename them so the tee conversion reads clearly for whoever maintains it next. The converter's behaviour must not change, including which outlet is flagged as bypass, which one gets the flow, and when the method returns false.

Right now the converter walks `sulsimObject.Outlets`. For each one it looks up or creates a `HYSYSStream` through `GetHYSYSStreamByNameIfNotFoundAddDefault` and keeps it in `streamTmp`. If the outlet's `SulsimPipeType` is anything other than `Normal`, it sets `IsByPassStream` and also assigns the stream to `tmpByPassStream`. Later the switch on `ByPassFractionOrOthers.Type` uses that variable. For `MoleFlow` and `MassFlow` it returns false when the variable is null, and otherwise it writes the value to `MolarFlow` or `MassFlow`. The logic is fine. The only trouble is the names: the "tmp" prefix suggests a throwaway value, but `tmpByPassStream` lives past the loop and decides which stream gets the flow spec.

I'll rename `streamTmp` to `outletStream` and `tmpByPassStream` to `byPassStream`, matching the existing `IsByPassStream` spelling. I'm not restructuring anything, such as turning the "last non-Normal outlet wins" rule into a first-match or a LINQ query. The existing comment already documents that rule, and changing it would change which outlet gets the flow when there are several bypass outlets. The null checks that return false stay exactly as they are. Both variables are locals in this method, so nothing outside it has to change, although I'll check the rest of the method for any other use of the old names.

No new test is strictly needed because behaviour is identical. Still, existing or added tests should keep pinning down three things: with several non-Normal outlets, all of them get `IsByPassStream` but only the last one gets the flow; a `MoleFlow` or `MassFlow` spec with no bypass outlet returns false; and the outlets keep their original order in `tee.Outlets`.